Touch input on the map, the joystick, the head display over roles and loaders that fetch external art have no end-to-end coverage in the world job tests. The external loader does not yet fetch its art through the resource manager or report when that fails. Loose files in the server's game data never reach the persistent folder, so art such as textures cannot be loaded at all. A tap on a free cell should walk the player there, and a tap on a role should walk the player next to it and then notify the script. A joystick drag should move the player. The head display should follow its role. Lua needs to reach the root view and a loader's `url`.

The world job tests drive the example script through the Lua bindings. GameLuaInterface is stubbed by `record`, which logs each callback and returns either a fixed default or a value from the global `answers` table. That is enough for queries but not for callbacks that must react. HandleTouchUp has to start an auto-move to the released cell, and CreateObjectAsyncComplete has to receive the created view and attach it. So I will let an answer be a function: when `answers[name]` is a function, the stub calls it with the callback's arguments and returns its result. A plain value still wins over the default, as it does now.

`Pack` only walks the subfolders of the game data and packs each *.ab folder. A texture such as a head image sits as a plain file, so it never reaches the persistent folder, and an external loader would have nothing to fetch. Each directory's own files should be copied as they are, next to the packed bundles, because that is how the hot update leaves them.

The tests need new bindings. Lua must reach `FairyGUI.GRoot.inst` and `GComponent.AddChild` to put the joystick view on screen. It must also read and set `GLoader.url` to point an icon at a texture. ExternalGLoader so far only carries load settings. It should override `LoadExternal` so the load goes through `App.resourceManager.Load` with its type, priority, save and cache settings. When the result holds no texture asset it should take the failure path; otherwise it should wrap the texture in an NTexture.

Touch tests need screen coordinates for a cell. I will invert the main camera's orthographic mapping: units per pixel are twice the orthographic size over the screen height, measured from the screen centre. The y term uses the negated real y, which fits the HUD offset later coming out as -90 in world space. An `above` lift lets a tap land on a role's body rather than its feet. A tap is a queued press and release at the same point, then two frames.

There are edge cases to pin down. Controllers from modules joined by earlier tests, whose roles are gone, also pass the release on. So touch-up lines are checked as one distinct line, while HandleTouchDown must appear exactly once, carrying cell 8,2. Tapping an NPC must not produce a touch-down. Because the guide's Dis is 1, the player stops at 2,5, RoleClickTarget reports 3, and the lock target becomes 3. For the joystick, pressing at the centre first turns the player up toward the pressed point, and the drag downward must leave the direction DOWN. The test also needs a y past 2 and a single JoystickOperatorCallback. Each of these tests must remove the package and asset it added so later tests start clean.

The HUD test should check several things. The HUD is shown at scale 1 under the role's transform and its children have the expected types. After the walk it sits at the role's position plus (0, -90). Hiding it detaches and deactivates it. The loader test should show a 48 by 32 texture, and with `cache` off the asset manager must not keep it. A missing url leaves no texture and logs exactly one warning, "GLoader: failed to load assets/texture/missing.png". The loader extension is reset to null afterwards.